Checkout from the product listing currently gets exercised only with a single cart item that has an option chosen. A cart that mixes an item with options and an item without any options should also place correctly. Both lines should reach the order board in the order they were added, and the option-less line should show no options text. Only the one-item case is checked today.

Today the take-away checkout test adds "Nasi lemak" with Egg:Boiled, waits for CartList to have one entry, checks out, and then expects the board to hold three orders. It compares only the last one against ("Nasi lemak", "Take-away counter", "Egg:Boiled", 1). That never covers a product with no options, and I suspect that path can fail when options are empty. The serialised Opts may come out wrong, or the order may not be placed at all. Other files probably need changes so that an empty option set posts and displays as null.

I'll extend the same test rather than write a new one, since the setup of branch, table and login is expensive. After the first item, I'll tap "Mee goreng" in the "Main" list and click Done with no selection. Then I'll wait for CartList.Count to reach 2 and check out. The board should then hold four orders. I'll skip the first two and compare the remaining pair as an ordered sequence. The second pair entry must have Opts null, not an empty string, which pins down both the ordering and the no-options representation.